A harvesting spell that uses the caching block accessor gives out too much and misbehaves outside the main dimension. On crops, the spell already spawns the crop's drops above the target, but breaking the crop appears to produce a second set of drops, so players get double yield. For the other harvestable blocks handled next to crops, the portion being consumed is aimed at a position in dimension 0 rather than the caster's own dimension, so casting in another dimension acts on the wrong place. Harvests should give exactly one set of drops and act in the caster's dimension.

In the crop branch, on the server and after the claims check, the code calls GetDrops for the crop, spawns each item 1.5 blocks above finalpos, then calls blockaccessor.BreakBlock with just the position and player, and marks the position dirty. BreakBlock with that overload probably falls back to a default drop chance, so the crop likely drops its items a second time at its own position. That is where the duplicate yield probably comes from. In the branch below it, ConsumeOnePortion gets a BlockPos built with a hard-coded dimension of 0, while every other BlockPos in this code, including the effect packet sent right after, uses player.Pos.Dimension.

For crops I keep the manual spawn, since it places the items above the target where the spell wants them, and pass 0f as the drop-quantity argument to BreakBlock so the break itself drops nothing. I could instead remove the manual loop and let BreakBlock drop the items, but then they would land at the crop and not above it, and the spell would lose control over where the yield shows up. For the other branch, the fix is to build the position with player.Pos.Dimension like the rest of the code. I'll update the crop comment so it says the break produces no drops of its own.

I still need to check that the accessor's BreakBlock takes the quantity as its third argument and treats 0 as no drops, and whether ConsumeOnePortion passes its position on to anything else that depends on the dimension. A test should harvest a mature crop and check that exactly one set of items appears, above the target and not at the crop. It should also cast in a non-zero dimension and check that the block consumed is the one at the caster's target.